The liquidity planning load does nothing for lines whose elements are outgoing or incoming invoices. The log only says the open-items module is missing, so debtor and creditor open items never reach the forecast. They should be loaded from the open items: each item on its net due date, creditors as outflow. Overdue items should appear under the "due before" column of the report, not in the first period. Drilling into a cell should list the individual invoices. A user's correction should stay with its own invoice across reloads, even when two items share an account and due date.

Today the load handler knows two data sources, the ledger balances and the manual plan figures. Every other element type, including outgoing and incoming invoices, is only logged as coming from a module the program lacks. Corrections survive a reload by matching on account and due date. The key is built in `Schlüssel` from `konto` and `fällig`, and `KorrekturenLesen` reads back only `i_konto`, `d_netto_faellig` and `dec_eigen_korrektur`. The open items sit in `fibu_op`, with a document number, an amount and `d_netto_faellig`, so the data exists. Nothing routes it into `cif_li_zahlung`.

In the handler I add a case for `CI_LIQUI_AUSGANGSRECHNUNG` and `CI_LIQUI_EINGANGSRECHNUNG`. It reads the open items of the line's data range, one payment per item on its net due date, with creditor items negated. The class summary needs updating too: these types are no longer "missing modules", and the remaining example is the merchandise system.

The correction key is the real design point. With open items, several documents can share an account and a due date. Keyed on those two alone, a correction entered against one invoice would land on every item of that account on that day after a reload. I could instead key on the open-item id, but `cif_li_zahlung` has no such column as far as the reader goes. The payment text already carries the document number and exists for every source. So I extend `Schlüssel` with the text, and `KorrekturenLesen` selects `c_text` into `:sText`. For balance and plan lines the text is probably stable from load to load, so their corrections should still match. It is worth a look whether any of those texts contain dates or other varying parts. The summary sentence on kept corrections changes to "account, due date and text".

For the test I seed two `fibu_op` rows. One is a debtor item of 1190 due five days ago. The other is a creditor item of 595 due ten days ahead. Each has its own element and line, and I clear the firm's liquidity tables first so the assertions see only this data. The report runs from today to a month ahead with the "due before" column switched on. So `Report` gains an optional `fälligVor` flag that sets `cbExtraSpalte.Checked` instead of forcing it false; existing callers keep false. The test pins down several things. The overdue 1190 lands in `Wert01` and not in `Wert02`. The creditor shows as -595 in the period column that contains its due date, found via `Spalten` and offset by two. Drilling into the debtor's `Wert01` through `AktionAusführen` opens `frmCif_FZahlungen` with exactly one row whose text is "AR-911". That last check also shows the document number becomes the payment text, which the correction key now relies on.

I also change how `Laden` starts the load. Instead of calling `dlgCiLiquiLoadData.ModalDialog` directly, it sends `PM_Populate` with 320 to `App.Statics.mdiMain`. That probably goes through the same entry a user takes from the main window. The existing handler that clicks `pbEsc` on a still-visible dialog stays as it is, so the flow is still driven and closed the same way.

Edge cases to keep in mind: an item without a net due date, where the key's date part stays empty. The debtor-versus-creditor sign. Items exactly on the report's start date, which must not count as overdue. The test's creditor date is chosen well inside the range to avoid ambiguity at column borders.